When a SmartObject creates or updates a CRM record, several attribute types are written onto the entity in the wrong form. Dates are passed as raw strings. Money values are passed as plain decimals. Picklist and status values are passed as bare integers. Float values are passed as single-precision numbers. Double and decimal attributes are not handled at all. CRM rejects or misreads these values, so saves fail or store wrong data. Every supported attribute type should reach CRM in the form the SDK expects.

The switch on element.Attribute("Type").Value fills crmEntity from the name/value XML. Several branches assign values that the CRM 2011-style Entity does not accept for those attribute types. DateTime assigns the raw string. Money assigns a plain decimal. Status and Picklist assign a bare int. Float assigns a float. The SDK expects a DateTime, a Money wrapper, an OptionSetValue, and a double. Mismatched types like these probably cause a serialization or type error when the entity is sent. There is also no branch for "Double" or "Decimal", so those attributes probably fall through to whatever the default does, which still needs a look.

I am wrapping values in the SDK types directly: new Money(decimal.Parse(...)) and new OptionSetValue(int.Parse(...)). Converting elsewhere would only scatter type knowledge that belongs in this switch. The existing parse calls stay, so this only changes the wrapper. I am letting "Float" fall through into a new "Double" case that parses as double, because CRM's float attribute is backed by double. I am adding a "Decimal" case that keeps the plain decimal the Money branch used to produce. Lookup stays as it is, a raw Guid, which is arguably also wrong (EntityReference), but that is outside this task.

Parsing is culture-sensitive. DateTime.Parse, double.Parse and decimal.Parse use the current culture, so the incoming XML format needs checking. Empty values will throw, as the current int.Parse branches already do. Tests should build entities from XML with each type and assert the resulting attribute's runtime type and value. They should also cover that "Float" and "Double" both yield double, and that "Decimal" yields decimal, not Money.